Several helpers in this module have short three-letter names like wli and xqp that say nothing about their behavior. Callers across the module, such as variant copy, range construction and path comparison, are hard to read because of them. I want these helpers to have names that state what they do, so that reviewing and maintaining the item-id-list and path-variant code no longer means looking up each helper's body.

Today wli copy-constructs an ItemIdList by storing the result of ILClone on the source's pointer into the target, so the copy owns its own clone. xqp returns the AbsolutePath held by a PathOrItemIdVariant, or null when the variant holds an item id list. Both are called from several places: the variant copy helper in this file, which uses wli for the non-zero type; uninitialized-fill and copy loops; the backup-storage copy paths; CopyConstructItemIdList; and the ordinal comparison, which passes xqp's result to AbsolutePathLess. A reader has to open each body to understand those call sites.

I'll rename them to ConstructClonedItemIdList and GetVariantAbsolutePath. The names carry the clone ownership and the "path out of the variant" meaning, and the existing doc comments stay. Since this is a pure rename with no change in behavior, every caller in the module has to switch to the new names at the same time, or the build breaks. Neighbouring opaque helpers such as wlj, wuw, wru, wvf and wuy get the same treatment. There is no new behavior to test. A clean build, plus the existing copy and comparison paths behaving the same, is enough.